The Core project no longer builds against the current RalvaRio.Util library. In the persistence service, the four calls that encrypt values before storing them and decrypt them when reading them back still use the old one-argument form of the security service's Encrypt and Decrypt, which now take a second boolean argument. The file also imports namespaces it does not need. Stored values must keep working without interruption: whatever a user saved before the library update has to be read back unchanged afterwards.

The persistence service has two save and retrieve pairs. Each save serialises the value with JsonConvert, calls securityService.Encrypt and checks CryptoResult.StatusCode. Each retrieve calls securityService.Decrypt and checks the same status. In the first pair, a failed encrypt throws only so that the catch logs it, and a failed decrypt is logged and returns null, the same as an absent entry. The second pair throws "The value could not be encrypted." or "...decrypted." The only thing these calls lack is the new boolean parameter on Encrypt and Decrypt.

I will pass false at all four sites, and it has to be the same value at every one. Anything written by one of these Encrypt calls is read back by the matching Decrypt, and entries already in storage were written under the old behaviour. I still need to confirm in the library that false reproduces what the one-argument call did. I won't add a wrapper or an overload here, because the interface belongs to the shared library. While I'm in the file I'll drop the RalvaRio.Util.Helpers.Extensions and RalvaRio.Util.Services usings, which the file probably doesn't use.

The same library update touches the rest of the project. Helper and constant classes such as Constants, Constants.Logging, UtilsHelper and ServiceHelper become using static imports. AuthStatus cases move to the new names. HttpVerbs.POST becomes Post. The timing events use EventTypes.ResponseTime. AutoAuthSingleton gives way to AuthManager.Instance.Start(true). Tests should round-trip a value through each save and retrieve pair, and read back an entry stored before the update. They should also check that a failed decrypt gives null in the first pair and an exception in the second.